The balloon-tip helper in ClassShowBaloon.Show is more verbose than it needs to be. It uses a fully qualified container type and a throwaway local for the icon path. I'd like it tidied so it is easier to read, with no change in what users see.

Show builds a notify icon inside a container. It uses the fully qualified System.ComponentModel.Container even though IContainer is already referenced unqualified, which probably means the namespace is imported. It then computes the icon path into a local str that is used exactly once, to construct a System.Drawing.Icon. I can shorten the container construction to plain Container and fold the path expression straight into the Icon constructor. I'm leaving System.Drawing.Icon qualified, because the file may have another Icon type in scope and removing the qualifier could cause an ambiguity I'd rather not risk.

Behaviour should stay identical. The path is still the executing assembly's directory plus "\\DORVOTRO.ico". The comment above still holds: the constructor throws if the file is missing. I should confirm the short Container name resolves to the System.ComponentModel type and not to something else in scope. A quick manual run should show the same balloon title and text.